With shared memory on, the X11 window stops showing new frames once the garbage collector compacts the heap. After a GC moves the window object, the next frame can fail to arrive, or the server rejects it. Every frame should reach the screen no matter how often the heap is compacted, because long-running applications will hit compaction sooner or later.

Today `_segment` is a plain `XShmSegment` struct field inside the managed `X11Fenster` object. When the image is created, I pass `&_segment` to `ShmCreateImage` under `fixed`. Xlib probably keeps that address in the XImage and reads the segment info from it again on each `ShmPutImage`. The pin only lasts for the `fixed` block, though. A compacting GC can then move the object, and Xlib is left reading the old spot, which may already hold other data. The fix is to give the segment info an address that never changes. `GC.AllocateArray<XShmSegment>(1, pinned: true)` is the simplest way: it stays managed and has no explicit free, unlike native memory. A `GCHandle` pin on the whole window object would not work, because the object holds references. Every use then goes through `_segment[0]`: the pixel copy to `Adresse`, the `fixed` for `ShmCreateImage` and `ShmDetach`, `Shmdt`, and the reset to default.

The test in the existing frame scenario should pin down that a second frame still arrives after compaction. It forces compacting gen-2 collections several times and fills the heap with arrays of -1 so a stale pointer reads garbage. Then it changes the fill colour, requests a frame, and waits until pixel (100, 70) shows the new colour. The test runs both with and without SHM, and both must pass.